Holy town stat values loaded from XML come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. A value like "1.5" should read the same on every system, so town bonuses behave the same for every player whatever their regional settings.

In TGHolyTownStatsTable, each "Value" node's text goes through float.Parse with no culture argument, so the parse follows the current thread culture. The data files use a period for decimals. Under a comma-decimal culture, "1.5" either throws or is read as something other than 1.5. A throw aborts loading the rest of the file, which is worse than one bad number. Empty or null text already maps to 0 before any parse, and I keep that. I pass CultureInfo.InvariantCulture to float.Parse rather than switching to TryParse. That keeps the current behaviour of failing loudly on non-numeric text, and only the culture dependence goes. The comment next to it needs updating to match.

The buildings table has the same culture problem in its TryParse calls for LevelBonus and ProductionPerHour, so I fix those alongside. Other float or double parses across the table loaders probably need a look too. A test should load a period-decimal value under a comma culture such as de-DE and expect 1.5. It should also check that empty text still yields 0.